The player's own profile dialog shows the wrong hero, or none. The level and stamina bars, the equipped artifact slots and the equipment-effect view look up the hero by the player's city id, but hero records belong to the player's uid. When those ids differ, these parts come up empty or show someone else's data. The stamina recovery figure also loses its fraction: 6 with a +20% benefit should show 8, not 7. Both need fixing.

UpdateSlider, the artifact-slot loop in UpdateArtifactStatus and OnButtonViewEquipmentEffectClicked all key their hero lookups on PlayerData.inst.cityId. DB_hero.Get and RefreshForPlayer should get PlayerData.inst.uid. The time-limited artifact slot in UpdateArtifactStatus already uses uid, so the city id in the other calls is a slip, not a separate id scheme. The fix is to pass uid everywhere the player's hero is meant. I could instead add a city-to-uid mapping, but that would only hide the mismatch. If city id and uid happen to be equal, the bug never shows, which is probably why it went unnoticed.

For stamina recovery, the code casts to float only after GetFinalData returns, so the call is made with an int. It probably resolves to an integer path that drops the fraction before CeilToInt runs, and 7.2 arrives as 7. That contradicts the comment beside it, which says 7.2 becomes 8. Casting recoverTime to float before the call keeps the fraction, and CeilToInt rounds it up as the comment describes. I still need to check that the float overload of GetFinalData applies the same benefit key.

A test should record the hero under a uid that differs from the city id. It should then check that the exp bar, the vit bar, the artifact slot's artifact id and the equipment-effect button all read that record. Setting a spirit recover benefit of 20% on a base of 6 should pin the "(1/8)" recovery text, so a truncating path fails visibly.